The Start and End properties on this arc wrapper do not round-trip. Setting a point and then reading it back gives the Y coordinate with its sign flipped. Callers should get back exactly the point they assigned, in their own coordinate convention.

Right now both setters store the point in _diagramArc with Y negated, probably to match the diagram's flipped Y axis. They also copy that stored value into _arcArea. The getters, though, return _diagramArc.Start and _diagramArc.End directly, so any reader sees the internal, negated Y. The comment on Start already admits the asymmetry. The fix that matches the setter is to negate Y again on the way out. I'll build a new PointF from X and -Y so the public value is in caller space while the internal storage stays as it is. I won't change the setter or what _arcArea receives, because the drawing code probably depends on the negated values. I'll update the comment to describe the round trip.

Any caller that currently reads Start or End and compensates by negating Y itself will now be off. Those call sites still need a look. A test should assign points with positive, negative and zero Y to Start and End and assert that the getters return equal values.